The Capillary and IncidentAngle lines in an experimental are read but have no effect on the calculated pattern. They sit in the "not computed" set, so a sample's absorption is silently ignored. Both should now change the reflection intensities. A capillary should weaken the low angles more than the high ones. A fixed incidence angle ω should weight each reflection by 2 / (1 + sin ω / sin(2θ − ω)). Capillary should also be accepted per phase. Without this, patterns from capillary or grazing-incidence setups come out wrong.

Today the intensity factor of each reflection in PatternCalculator is the scale times the preferred-orientation factor. Capillary and IncidentAngle sit in the NotComputed set of InscriptionReader, so they only raise an alert (probably code 2001) and are otherwise dropped. I need two fields on ExperimentalModel, Capillary and IncidentAngle, plus a Capillary on PhaseModel. A phase's capillary overrides the experimental's. I also need an Absorption(e, phase, twoTheta) factor multiplied into the same place where preferred orientation goes.

For the capillary I plan to reuse the existing Sabine absorption in DiffractionMethods rather than write a new formula. It takes μR. Capillary comes in two shapes. One is mur [displ dispv], 1 or 3 values, from the FPA export. The other is relativeMu capRadius displL displV, 4 values, from the instrument lines. With 4 values μR is the product of the first two; otherwise it is the first. Any other count gets error 1002. For IncidentAngle, ω is checked to lie in 0–90. A flat thick sample then gives 2 / (1 + sin ω / sin(2θ − ω)), which is 1 in the symmetric case. When 2θ − ω ≤ 0 the exit beam is below the surface, so the factor is 0 rather than a negative or infinite value.

The test runs the same cubic cell three times: plain, with Capillary 1 2 0 0, and with IncidentAngle 5. It checks for no errors and no 2001 alert. The capillary ratio at (2,1,1) should exceed the (1,0,0) ratio by more than 1.2×, which pins the low-angle weakening. The grazing ratio at (1,1,0) should match the closed form to 9 digits.